When an element is renamed, the only check is that the new name is not empty and has no dot. A prompt's name follows a stricter rule, so an element can end up with a name that breaks its "Prompt.Element" references in the scripts and the string table. Element names should follow the prompt-name rule. Leaving the name unchanged should still just close the dialog, with no warning.

Today the rename handler trims tbNewName and rejects a name that is empty or holds a '.', showing RenameElement_InvalidName. After that it compares with the old name and cancels if they match. An element name is the second half of a "Prompt.Element" reference, so it should follow the same rule as the first half. The rename-prompt form already decides what a valid prompt name is. I will make its check reachable as frmRenamePrompt.IsValidPromptName and call it here, instead of writing a second copy of the rule that could drift from the first. I still need to confirm that this rule covers empty names and dots, as the current check does.

I will also move the same-name check before the validation. That way, an element whose existing name fails the stricter rule can still be closed with no warning when the user changes nothing. Tests should cover these cases:
- An unchanged name, including one that is invalid under the new rule, gives Cancel and no message box.
- An empty or dotted name shows the warning.
- A name that breaks only the prompt rule is rejected.
- A valid name goes through.